On machines with a comma decimal separator, such as German, decimal values from game definitions are misread. An archer's attack interval of 1.5 comes out wrong, and move speed, drop rates, critical rate and replay award factors are affected too. Values should parse the same under any system culture.

The existing FightTests case already sets CurrentCulture to de-DE, and it sets the walk speed to "7.5". That only exercises the drama/walk path, though. Unit setup in ArmyUnitConfiguration calls float.Parse with no culture for moveSpeed and attackInterval, so under de-DE a "1.5" is read with the comma-separator culture and gives the wrong value. Other definition values are parsed the same way: dropRate in DropItemsManager, criticalRate in Hero, and the replay award factors in the PlayMaker action.

I'll pass CultureInfo.InvariantCulture at those parse sites, because the definition data is authored with '.' as the separator. Forcing the thread culture globally would also work, but it would hide the problem instead of fixing how the data is read. Some nearby parses, such as maxLife, attackRange and knockbackDistance, still use the default culture and probably need a look too. For the test, I'll spawn the G02 archer inside the existing de-DE try block. After the culture is restored, I'll assert that RangedAttack.Interval equals 1.5f.